Several local variables in the activity matrix GUI code have meaningless names, which makes the drawing code hard to read and maintain. The y-coordinate counters for the grading, direction and stability scroll lists are called pze, pxx, pxz and pyy. The saved label font size is called none. Two throwaway locals, lev and num, exist only to pass 0 into a list. The names should describe what the values are, and the needless temporaries should go. The GUI has to look and behave exactly as it does now.

The OnGUI code for the activity matrix builds several scrolling button lists in the same way. A float starts at a fixed fraction of Screen.height, each button's Rect uses it as the y position, and it grows by Screen.height * 0.075f after each button. Four of these counters have names that say nothing: pze for the focus grading list, pxx for the direction list, pxz for the stability stimulation list and pyy for the stability grading list. Elsewhere the label font size is saved into an int called none and restored after the repetition grid is drawn. Two "Add new" buttons also declare a local, lev in one and num in the other, set it to 0 and add it to a list straight away.

The problem is readability only, and nothing here is a bug. A reader seeing none assumes it means "no value", when it actually holds the font size that must be put back. The p-names give no hint that they are vertical cursors. I'm renaming the font local to savedFontSize, which matches the nearby comment about restoring the saved size. The four counters become yPos4, yPos5, yPos6 and yPos7.

I thought about names based on each list's purpose, such as focusGradingY. The numbered yPos scheme fits better if the earlier lists in the same method already follow it. I need to check that yPos4 through yPos7 don't already exist in an enclosing scope, or C# will reject the shadowing. These blocks sit inside the same case branch, so a clash is possible. Each new name must also be unique within the block where it is declared. For lev and num, writing Add(0) directly says the same thing with less noise. The comment about a new grading starting at 0 stays, so the meaning is still documented.

Each rename has to reach every use. That means the initializer, the Rect argument inside the loop and the increment at the bottom of the loop. If I miss one it won't compile, or worse, it will bind to a differently named variable in an outer scope if one happens to exist. The font restore should now write savedFontSize back into skin.label.fontSize. The save reads GUI.skin.label.fontSize while the set and restore go through skin.label.fontSize. That asymmetry is there today and I'm keeping it as is. It probably works because skin is assigned to GUI.skin at that point, but I should confirm this rather than assume it.

Nothing about behaviour should change. The start values, the 0.075f step, the scroll view rects and the button styles all stay the same. levelList and stimuliGradingList still get a 0 on each press, so duplicate zeros remain allowed, as the comment says. Any other files changing alongside this are probably similar cleanups, and this file doesn't depend on them.

This is pure GUI layout, so tests are limited. The key check is that it compiles without shadowing errors. After that, the grading, direction and stability lists should draw at the same positions as before, and clicking a button should still set gradingFocus, directionFocus, stimulusStability or gradingStability on selectedActivity. The repetition grid should still draw at font size 12, and later labels should go back to the skin's size. Pressing the two Add buttons should still add a 0 to their lists.